The timesheet controller has a private helper named GetElapsedSecondsForDateAsync, but it is synchronous and returns a plain delegate. The misleading Async suffix invites wrong use and confusion. It should be renamed to describe what it does, with behaviour unchanged, as part of general cleanup.

GetElapsedSecondsForDateAsync takes the parsed hours-of-day range and dayStartShift and returns a Func<TimeSheetActivity, DateTime, int>. Nothing is awaited and no Task comes back. The suffix is therefore wrong, and a reader might expect to await the result or assume it does I/O. Its only caller passes the delegate straight into the TimeSheetTreeBuilder constructor, next to calls like CreateReportQueryAsync that really are asynchronous, so the mismatch stands out.

I considered keeping the name and making the method return a Task, but that would be pointless work and would force an await into the builder setup. Dropping the suffix to GetElapsedSecondsForDate is the honest fix. The method is private, so the one call site in this controller is all I need to update, and the signature, body and fromHour/toHour handling stay as they are. This fits the nearby tidy-up in the analytics handlers, where temporary variables are being folded into direct returns. No test should change behaviour: existing timesheet export tests should pass unchanged, and a successful build confirms nothing else referenced the old name.